When the current weapon has one round left, that last shot fires as whichever weapon the game switches to next. A bazooka with one missile left, for example, produces a pistol shot instead of a missile. The last round should fire as its own weapon, and the switch should only affect the following shot.

Right now `shoot` calls `gameManager.shoot()` as soon as `canShoot(true)` passes, before building the ray and resolving the hit. `gameManager.shoot()` probably spends the round and, when the weapon is empty, changes weapon. So by the time the code checks which weapon is active (bazooka missile or hitscan), the emptied weapon is already gone. I'll move the call so it runs after the shot is resolved, just before `return true`, with a comment explaining the ordering. Another option is to defer the weapon change inside the game manager. Reordering here is smaller and keeps the manager's behaviour as it is.

There is one edge case. The early `return false`, taken when the hit object's transform has no parent, currently still spends a round because the spend happens up front. Moving the spend to the end would skip it there, so that branch needs its own `gameManager.shoot()`. Any other exits between the raycast and the end probably need the same check. The test should give the bazooka one bullet and fire. It should then assert that a missile was created, that the weapon changed to Pistol, and that the next shot creates no missile and leaves 499 pistol rounds.